The test boot scene that BootScene builds for tests is missing pieces the game's own scene has. It has no required-data loader menu after the server login. Its boot state has no texture test screen and no AssetBundle test screen. Tests that walk boot through data loading, or that open those debug screens, cannot run against it. The built scene should carry these pieces, each wired as the real boot scene holds them, so those paths can be exercised.

BootScene builds the menu objects for boot: the server login with its GuiTrigger, MenuServerLoginAfter, and the boot caption. It fills the boot state's test screen fields through SetField, using Screen<T>, which makes a child of root, active or inactive as its flag says, and adds T. Nothing here creates MenuLoadRequiredData, so the step that loads required data after login has no menu to run on. mTestTexture and mTestAssetBundle are left null. Both screens draw their pictures on an mUITexture field. The AssetBundle screen also frames its models with the camera named "Main Camera", and the scene has no such camera.

I'll add the loader the same way the login is built: a named GameObject carrying a GuiTrigger and the menu component, because the menu framework probably reaches it through its trigger. For the two texture screens I'll write a small helper on top of Screen<T> that also adds a UITexture child and sets mUITexture. That saves repeating the wiring for both. I'll create the "Main Camera" object before the screens so it exists when the AssetBundle screen looks it up. A test should check a few things: login proceeds into required-data loading, opening each texture screen shows a picture on its UITexture, and the AssetBundle screen finds its camera.